The doc comments on craftsMgtTokenDictionary, and in several neighbouring classes, are written in German. Contributors who do not read German cannot follow how the token dictionary behaves. The comments should be in English and keep exactly the same meaning, with no change to any behaviour, so the code stays readable and easy to maintain for everyone.

craftsMgtTokenDictionary holds a Dictionary that uses StringComparer.OrdinalIgnoreCase. Its summaries describe the parsing of "Name=Wert;Name2=Wert2" strings, such as connection strings and page titles. Names are matched case-insensitively, and blanks around names and values are ignored. In AddTokenString, a later entry with the same name replaces an earlier one, and an entry without '=' gets "". Get returns "" for a name that does not exist. All of this is written in German. I translate the text only and leave the code alone. Every rule has to come through unchanged, including the case handling, the blanks, the later-wins rule, and the empty-string defaults. I keep the example string "Name=Wert;Name2=Wert2" as it is, because it is literal input and not prose.

The same pass covers other files: the CSV result class, the database wrapper, the long list, and the file find. There I translate comments in the same plain style and keep identifiers and literal examples untouched, except for placeholders inside examples such as Ordner, TT.MM.JJJJ and physischer Name, which are translated. No test is needed, since only comments change. A build should still succeed, and the XML escapes such as &lt; must stay well-formed.